Several entity setters check string length against a hard-coded 250 instead of the declared maximum-length constants. If a column limit changes, the setter check and the declared limit can drift apart unnoticed. The validation should always follow the single declared limit for each field.

The Nazev and Title setters call Utils__.CheckLength with a literal 250. Comments next to each call warn that the number must be kept in step with Nazev_MaxLength and Title_MaxLength. A comment is a weak guard. Nothing stops someone from changing the constant and forgetting the setter, and then the setter quietly enforces the old limit. I will pass Nazev_MaxLength and Title_MaxLength directly and delete the reminders, because they no longer describe anything. Since the comments say the literal must stay in step with the constant, behaviour should not change. Before relying on that, I still need to check that both constants really hold 250.

The same pattern appears in sibling entity classes, so I will treat them the same way. Those include Alias and Nazev setters, the Slovo and SlovoBezDiakritiky setters, and MaxLength attributes on Enum and Email, which move to Enum_MaxLength and Email_MaxLength. Using a constant in an attribute requires it to be a compile-time const. That probably holds, but it needs a look. A test should confirm that a value exactly at the constant's length is accepted and one character longer is rejected.